The monitor item view model for cloud phones is hard to read because many locals and parameters have meaningless or misleading names. Examples are `response1`, `storyboardControl` for what is really the monitor view, `isMounting` for a flag that means the device is mounted, `m` for a preview state, `cur`, `shoot`, and a single-use `actualCheckView` temporary. This naming clean-up is wanted across the cloud-phone view models so that the mount, preview and sync code reads plainly for whoever maintains it next. Behaviour, logs and user-facing messages must stay exactly as they are.

In MachineMonitorItemViewModel, a number of names describe something other than what they hold. The mount path calls VLogic.GetRbd2 in two places, the forced-mount helper and the retry loop inside IsMount2, and both store the result in `response1`. There is no `response2`, so the suffix tells the reader nothing. In StartMountAsync the result of IsMount2 goes into `isMounting`, and then `MountState = isMounting ? 0 : 1`. Since 0 means success, the name reads backwards. OpenSingleDevicePopup casts ContentView to MultiWinMonitorView but calls the result `storyboardControl`. OnPaaSPreviewStatus takes an `int m` that is compared with 0 to set `isPreview`. The cool-down check reads `_previewLastAuthRefreshTicks` into `cur`. The retry dialog result is called `shoot`. In StartPreviewImage, `args` is really a bool that says whether the parameters are complete.

None of this is a bug. The cost is that each reader has to re-derive what these names mean, and in the mount logic that is exactly where a misreading would do damage. I am renaming in place: `response`, `isMounted`, `monitorView`, `previewState`, `lastRefreshTicks`, `dialogResult`, `hasArgs`. Two temporaries, `actualCheckView` and the `vm` that is only used once for SetMainSyncOp, add nothing, so I am inlining them. The inlined forms keep the same null-conditional access on MultiWinMonitorViewModel.Self, so a null Self still comes out the same way. The `!= this` comparison is still true when Self is null, and SetMainSyncOp is still skipped.

I considered going further, for example changing MountState into an enum or reworking how IsMount2 reports its result. That would change contracts that other code depends on, and it is no longer a rename. The goal here is readability with zero change in behaviour, so the control flow, the PreviewDiag log text, the toast strings such as "[5229]", and the ReportCardLinkLog arguments all stay byte-for-byte the same. Only the identifiers inside the interpolations change.

The main edge case is scope collisions. `response` must not shadow an existing field or an outer local in the same method. IsMount2 declares it inside a while loop, and that is fine as long as nothing else in the enclosing scope uses the name. `previewState` is a parameter name, and OnPaaSPreviewStatus is probably wired up as a delegate or event handler. Parameter names don't matter for delegate binding, but any caller using named arguments would break, and that still needs a look. `isPreview` is assigned from the comparison exactly as before.

The same pass covers the sibling cloud-phone view models. In the batch-recovery flow, `ii`, `ls` and `f` become `item`, `validItems` and `failedCount`. `windowQr` and `webViewControlModel` become `openedWindow` and `mediaView`. `btnSyncOp_Click(int m)` becomes `mode`, and `firstM` becomes `firstItem`. A `BatchModeChecked != true` check becomes `!BatchModeChecked`, which is only equivalent if that property is a plain bool, so I need to confirm its type. An unused `pageSize` deconstruction slot becomes a discard. In the MultiWinMonitorViewModel constructor, the setting compare against a literal 1 changes to a compare against `(int)VScreenDirection.Vertical`, which only holds if Vertical's underlying value is 1. Redundant delegate casts and wrappers also go: `new Action<...>` and `(Action)` around an async lambda. The remaining files in the set get the same kind of treatment.

A test cannot see local names, so the useful thing to pin down is that behaviour did not move. StartMountAsync should still set MountState to 0 when IsMount2 returns true and to 1 otherwise. The forced-mount helper should return false on a null response and on a non-zero status, and show the toast only when showToast is set. OnPaaSPreviewStatus with code 0 should set isPreview from whether the state equals 0 and reset the auth-fail streak. The retry dialog should call Refresh(true) only on a true result. A clean build plus those checks is enough.